A cloned CREG object does not react when its entries are added, removed or edited, because its change notifications are not connected. Also, reloading a type-2 CREG into an existing object keeps the old entries before the newly read ones. Both should behave correctly.

In Clone, the new object gets a deep copy of m_cregEntries via CREGEntryCollection.Clone, but nothing hooks the copy's CountChanged and ItemChanged events to the new object's entries_CountChanged and entries_ItemChanged handlers. The original object probably wires these up in its constructor against its own collection, so the clone's handlers stay attached to a collection it no longer uses. I'll subscribe the clone's own handlers to the cloned collection right after assigning it. Rewiring inside the collection's Clone instead would not work, because the collection doesn't know its owner. Whether the replaced collection still holds a subscription needs a look, though it is probably harmless.

In the load path for m_cregType 2, entries are appended after reading tmpNumEntries without clearing first, so a second read duplicates them. I'll clear the collection before the loop. Clear may itself raise CountChanged, which should be fine. Tests should show that editing a clone's entries fires the clone's handlers, and that loading twice leaves exactly tmpNumEntries entries.